When a path has a non-zero startpoint, the sound position starts out on the random segment and not on the camera's starting segment. On a forward pass it can also sit one past the last point at the loop seam. As a result, sounds fire in the wrong place, and one placed at point zero can be missed. The sound position should match the camera's segment and always stay within the track's points.

At setup, soundCount is copied from count right after count is set to a random segment. Only after that does the startpoint override move count to startpoint minus dir, so soundCount keeps the random value while the camera starts elsewhere. The sound position is wrong from the first frame. I'll move the copy so it happens after the override, and then the two begin equal. In GetNextPoint, soundCount wraps only when it is strictly greater than pointcount. That lets it land on pointcount itself, which is one past the last valid index. A sound placed at point zero never sees zero on that step. Making the upper test greater-than-or-equal fixes the seam. The negative side already wraps correctly.

The tests should check several things. After load, soundCount should equal count for a non-zero startpoint. A forward pass across the seam should keep soundCount within 0 to pointcount − 1 and should ring a one-shot whose snd_loc is zero. Callers that might index by soundCount probably need a look.